BestiaryMedal exposes its AnimalProduct through a public Product property, which lets other code read the medal's product directly. Everything callers need is already available as UniqueId, IsOwned and Name. The product should stay internal to the medal so that outside code depends only on those members.

Right now BestiaryMedal has an auto-property, Product, with a public getter and a private setter. Spawn sets it, and UniqueId, IsOwned, Name and Refresh read it. The private setter already stops outside writes, but the public getter still lets any caller reach into the AnimalProduct. That ties callers to the product type when they should be going through the medal's own members. I'm turning it into a private field, _product, and pointing the same internal uses at it. Spawn can still assign it because it is a static method of the class. This doesn't change behaviour inside the medal.

The risk is callers elsewhere that read medal.Product, perhaps in BestiaryMedalContainer or the bestiary screen. They still need a look, and each one has to move to UniqueId, IsOwned or Name, or the build breaks. There's nothing new for a test to check beyond the medal still locking by ownership and showing its notification after Refresh.